When this control shows a mix of plain strings and styled description entries next to its image, the lines don't stack. Every plain string is painted at the top of the text block, so several plain strings overlap each other and the first description. Descriptions with different font sizes also land at the wrong height and can overlap or leave gaps. Each segment should be drawn directly below the previous one, in order, so the block matches the measured size and is vertically centred. The fonts and graphics objects created while measuring and painting should also be released.

In the paint routine, the text block starts at this.Height / 2 minus half of stringSize.Height, where stringSize comes from MeasureText(_text). A plain string is always drawn at that starting y, and nothing records that it took up a row. A DescritpionObject is drawn at i times its own measured height, plus the same starting y, and i counts only descriptions. So plain strings stack on top of each other and on top of the first description. Descriptions only line up when every one of them has the same height. Meanwhile MeasureText adds up the real heights, so the drawn block doesn't match the size used to centre it.

My fix is to keep one running row position, rowY, starting at the centred top. Each segment is drawn at rowY, and then rowY moves down by that segment's measured height: Font for plain strings, and the segment's own Font built from name, size and style for descriptions. The obvious alternative is to give plain strings their own index and keep the multiply-by-index scheme. That would still break whenever heights differ, so summing actual heights is the approach that matches how MeasureText builds the total. The counter i then has no use, though I can leave it in place.

While I'm here I'll stop leaking GDI objects. Both the measure and paint paths create a new Font for each description on every call, and the paint path creates it twice, once to measure and once to draw. I'll create it once, use it, and dispose it. I'll also dispose g at the end of both methods. That is only correct if g is a Graphics the method creates itself, probably through CreateGraphics, and not e.Graphics or a shared field, so I need to confirm where g comes from before disposing it. I also need to check that MeasureText actually adds plain string heights to stringSize.Height. If it doesn't, centring will still be off.

A test should paint a sequence of plain, large-font description, plain, and small-font description. It should check that each segment's top equals the previous segment's top plus its measured height, and that the first top is the centred start. It should also cover an all-plain list and an empty list.